The VIP tab's recharge button has no test for a role whose VIP level is below the level being viewed. Add coverage so that pressing it in that case switches to the recharge tab while the button keeps its recharge label and stays clickable. Nothing was claimed, so the button must not end up marked claimed or disabled.

The VIP tab shares one button, VipPanel/Right/BtnRecharge, between claiming a level's rewards and sending the player off to recharge. On a level the role has reached, pressing it probably claims and then relabels or disables the button. On a level not yet reached, it shows the recharge label (StrDictionary_String_478) and should only navigate. If the claim path and the recharge path share state, a press could mark the button as used even though nothing was granted. I want a test to guard that split.

I give the role Vip = 1 and open the window from the city. Opening "Buttons/2VIP" should show a level the role has not reached, though I am inferring that from the role being at 1. Before the click, the test checks that the label is the recharge string. After the click, it checks that RechargePanel is shown, that the label is still the recharge string, that the BoxCollider is still enabled, and that no exception was logged. The existing StartRole, OpenFromCity, Click, Text and Shown helpers are enough, so nothing else has to change.